The min, max and min-max resampling paths give their sizing variables names that mean the opposite of what they hold. A variable called "points per bucket" holds the number of buckets. One called "bucket count" holds how many samples go into each output point. Another called "chunk size" holds the number of output points. The code needs comments starting with "despite the name" to be understood, and anyone tuning capacity or loop bounds can easily misread it. The names should say what each value means. Resampling output must stay exactly the same.

Each of these resampling methods sizes its work the same way. It takes twice the viewport width and divides the point count in the index range by it. It then divides the count again by that result to get a capacity hint for the point series. The inner loop counts samples and emits one point each time the counter reaches the per-group figure. The names are swapped against that meaning. `numPointsPerBucket = 2 * viewportWidth` is really the target number of buckets. `bucketCount = count / numPointsPerBucket` is really how many samples each bucket folds together. `chunkSize = count / bucketCount` is really the resampled output length. The existing comments admit this: with 10000 points and a 500-pixel viewport, the "per bucket" value is 1000 and the "bucket count" is 10.

The fix is to rename so each identifier states its meaning. The doubled width becomes `bucketCount`. The quotient becomes `pointsPerBucket`. The capacity value becomes `resampledCount`. In the uneven-spacing path, the variable called `numPointsPerBucket` is only `viewportWidth * 2 + 1` and is used only as the capacity, so `capacity` is the honest name there. I could leave the names alone and keep the "despite the name" comments, but that keeps a trap in the code and keeps the comments as the only safeguard. I could also rewrite the sizing into a shared helper. That would change structure across several resamplers at once, and I want this to be a pure rename with nothing else to review.

Once the names are right, the comments change with them. The apologetic "despite the name" sentence goes away. The worked example stays, now with the corrected names: bucketCount 1000, pointsPerBucket 10, resampledCount 1000. The comments about emission move from "every bucketCount samples" to "every pointsPerBucket samples". They still say that a trailing partial bucket produces no point. The loop conditions keep their form, `++j < pointsPerBucket` followed by `continue`, so the behaviour does not move.

The same misnaming shows up in sibling resamplers for other value types, under different names: `pointsGap`/`buckets`/`bucketSpacing`, `bucketSize`/`buckets`/`actualBucketSize`, and `groupSize`/`groupCount`. Those should get the same vocabulary so the whole family reads alike. That includes doc comments that name the old variable. One of them says that N below twice the width makes `buckets` zero, and it should name `pointsPerBucket` instead. One method's flag is called `isWordWide` even though its doc says it outputs the point index as X, which is category-data behaviour. Renaming it to `isCategoryData` fits the same cleanup, but I need to check its callers and any named-argument uses.

On edge cases, the rename changes no arithmetic. Integer division still truncates. A trailing partial bucket is still dropped. When the range holds fewer points than `bucketCount`, `pointsPerBucket` is zero and the next division faults exactly as before. The rename neither fixes nor worsens that case. It probably deserves its own look rather than being mixed into this change. I also need to make sure no rename shadows or collides with an existing local in the same method. In particular, `bucketCount` is reused for the other meaning within each method, so every old use has to move in one step.

A test should pin down that output is identical across the rename. For an evenly spaced 10000-point input with viewport 500, each of min, max and min-max should give the expected point count, X taken from each group's last index, and the right extreme Y. A count that does not divide evenly should show the trailing samples dropped. The capacity hint should equal the output size in the even case.